The settings test claims to cover a setting changed in the settings window, but it never opens that window. It flips the friend-request flag on the settings object and calls the manager's save method directly, so a broken window, a dead toggle or a close button that fails to save would all go unnoticed. The test should work the way a player does: open the settings window from the task window's menu, switch music off and close the window. It should then confirm that the change is published, sent to the server once in `saveSettings`, and stored in the account's profile.

Today the test waits for `AllInitializedMessage` and takes `ISettingsManager` from the service locator. It checks that `AllowFriendRequests` is true, sets it to false and calls `SaveSettings`. It then asserts that the last `SettingsChangedMessage` carries the very same settings instance. After that it keeps the game running with `RunUntil(() => false, 16, 1f)` and waits for a `saveSettings` command, checking `invite_enabled` in that command and in the stored account. Every step skips the UI, so the test proves the manager and the server path work but says nothing about the window its name refers to.

I want the test to enter where a player does. The main menu's task button publishes a `Navigate` that shows `TaskWindow` as an overlay, and that window's menu has a Settings entry. So a small `Open` helper waits for initialization, publishes that same `Navigate`, clicks "WindowMenu/Settings" and returns the shown `SettingsWindow`. The clicking and the shown-window lookup should come from a shared set of window helpers (`Click`, `Switch`, `Shown`), because the tips, tasks and window-menu tests need the same moves. Opening through the task window instead of navigating straight to `SettingsWindow` also covers the menu wiring. I switch to the music setting because "MusicToggle" is a control I can address by path on the window. The assertions therefore move from `invite_enabled` to `music_enabled`, and the starting check reads `MusicEnabled`.

There are a few edge cases to pin down. After clicking "Close", `Shown<SettingsWindow>()` should be null, so the window really goes away. The identity check on the message no longer makes sense, because the window may well hand over a different instance. Instead I check that the last `SettingsChangedMessage` has `MusicEnabled` false. The existing `Single` lookup on `saveSettings` stays, which means toggling and closing must produce exactly one save command and not one per switch. I keep the short run before waiting for the server, since the save is probably sent with some delay.

The stored account should show `music_enabled` false while `sound_enabled` stays true, which shows that the sound setting did not change along with it. The test should pin down four things: the route from the task window's menu to the settings window, the window closing, the published value, and the single save reaching the server and the profile.